The line-cutting pop-up in the HZ level (TC_Game0_FNTK_HZ) cannot be played in the test harness. Its lines and its cover box do not react to taps. Its array of broken-line sprites is probably not given enough entries, so cutting a line has no sprite to swap in. Because of this, the task that opens the pop-up cannot be finished, failed and retried, or skipped by ad in tests. The pop-up should work there the way it does in the game, so these paths can be covered.

The builders file has two tables. One gives array sizes per "Type.field" key, and TC_Game0_FNTK_HZ.lineImgs is already set to 8 there. The other maps a component type name to a setup action that wires buttons and components the scene is missing. FNTK_HZ has no entry in that second table, so nothing turns its line images or its coverBox into clickable buttons. Its breakLineSprites array has no size entry either. The cut sprite probably comes from that array by line index, so it has to match the eight lines.

My fix is to add "TC_Game0_FNTK_HZ.breakLineSprites" = 8 next to lineImgs and register FNTK_HZ beside LP_HZ in the setup table. The setup method lives in the partial class's other file. For each line it adds a Button whose click calls ClickLines with a captured copy of the loop index. It also sets raycastTarget to false at the start, which matches how the game seems to lock the lines until the box is lifted. The coverBox gets an Image and a Button that call Z_ClickBox. I wire the game's own handlers instead of invoking them directly from the tests, so the tests go through the same click paths a player does.

The tests should pin down three things. First, cutting all eight lines in the correct order turns every sprite into a breakLineSprites one and finishes the task. Second, an out-of-order cut fails the game, and a retry clears alreadyClick and makes the lines raycastable again. Third, the skip button completes the task after a watched ad. For each case I check that no errors are logged.